The import handler that copies selected directors from a source company into a destination company is hard to read. Two of its locals are named `Count` and `count`, differing only by case, even though one holds the result of a single import call and the other is the running number of directors imported. The loop variable is named `List`, which looks like a type. A comment refers to "Count" when it means the tally. This is a readability-only cleanup. The names should say what each value holds, and the handler's behaviour and alert messages must stay exactly as they are.

The handler walks every item in `lstDirectors`. For each selected one it calls `ImportDirector.ImportDir` with the item's value, the source company's selected value and the session's `FinYear`. It stores the return in `Count`, and when that equals 1 it bumps `count`; any other value increments `NotImportCount`. After the loop, a `count` of zero shows the "already exists" alert. Otherwise one of two alerts registered under the key "Stop" reports `count`, plus `NotImportCount` if that is nonzero. The problem is naming. `Count` and `count` are legal in C# because it is case-sensitive, but they are easy to swap when reading or editing. The comment above the zero check even says "Count" while the check tests `count`, which is exactly the confusion the names invite.

I'll rename `Count` to `importResult`, since it holds one call's return code, and `count` to `importedCount`, since it is the tally. The loop variable becomes `directorItem`. I'll also fix the comment so it names the tally correctly. I'm leaving `NotImportCount` alone: its name is already clear, and changing its casing would widen the edit for no gain. I considered folding the return check into the `if` and dropping the variable entirely. That is a structural change, though, and a named local makes the "1 means imported" rule easier to spot.

Because these are only locals, nothing outside the method should need to change. I'll still search the file for any other stray uses of the old names. Behaviour should stay identical, including the quirk that no selection at all falls into the "already exists" message. A test, or a manual check, should cover a mix of imported and existing directors and confirm the combined alert shows the same numbers as before. It should also confirm that an all-new selection shows only the success message.